Two editor bugs need fixing. If opening a mind map file fails, for example because the file holds no map, the editor stops following later selections, and a newly added or selected item no longer shows in it. Also, the fixed-width toggle remembers the size of the first selection it ever sees. A later selection at another size or style comes out at the wrong size and loses its bold or italic, both going to the fixed-width face and coming back. Each toggle should keep the current selection's size and style.

In the mind map control, Read sets suspendUpdates to true, then calls Clear, reads the document and builds the items, and resets the flag only at the end. If doc.Read throws on a bad file, the flag stays true. After that, items are never pushed into or pulled from the editor. I plan to wrap the whole body in try/finally so the flag is always reset. The exception should still reach the caller rather than be swallowed, because the caller should see that the open failed. The test reads a file with no map, asserts that it throws, then adds an item and checks that the editor's Title follows it.

In the text editor, the fixed-width toggle caches fixedWidthFont at the first selection's size and caches defaultFont as the first font it sees. A later 16pt bold selection therefore gets the old size and loses its style. Adding a size check to the cache would not be enough, because style and unit also count. Instead I build both fonts on every toggle from the current selection's Size, Style and Unit. I keep the Unit so that a World-unit size stays the same. The way back uses the paragraph's own font family rather than the first font ever seen. The early return for a null SelectionFont on mixed selections stays.

The test should toggle there and back at the original size, then set a 16pt bold selection and check that size and style survive both ways, and that the name comes back to the original face. Two smaller fixes belong here too. The image inserted from a file should be disposed, since InsertImage copies it into the RTF. ShowPreview should run after Size is set, because the size sets the preview's length limit.